When a channel switch fails, the playback object is removed and then added again, but the player is not followed again. Its state changes, such as pause, are no longer reported through PlayerStateChanged. After a re-add, state changes should reach subscribers again.

Today the player process remembers the last activated player in _lastPlayerActivated and skips a repeated activation of the same player, so it is not subscribed twice to PlayerStateChanged. Only passing null clears that memory. The deactivation path calls player.DeactivatePlayer() and unsubscribes player_PlayerStateChanged, but it leaves _lastPlayerActivated pointing at the same player. When the object is added back, activation sees the same player, takes the "already activated" shortcut, and never subscribes again. From then on, state changes are lost. The fix is to clear _lastPlayerActivated on deactivation when it matches the player being deactivated, and to update the comment to say so. Clearing it whenever deactivation happens regardless of identity would also work, but matching the player is more precise.

In the existing DVB-T playback test, I remove and re-add the channel the way a failed switch does, then count PlayerStateChanged raises on the process. I assert the count is non-zero after pressing pause.